When more trainers are in an area than there are position markers, spawning them throws an index error and the remaining trainers never appear. Extra trainers should reuse the markers, starting again at the first marker after the last, so every trainer spawns.

Right now each trainer in area 1 or 2 takes the marker at curPosIndexArea1 or curPosIndexArea2, and the index only ever increases. Once the number of trainers in an area exceeds its markers, the next lookup into trainerPositionsArea1 or trainerPositionsArea2 goes past the end and throws. That aborts the rest of the spawn loop, so later trainers are missing even from the other area. The comment above the block even records this as known behaviour. Trainers in other areas keep the prefab's position, and I leave that alone.

I'll wrap each index modulo maxPositionsArea1 and maxPositionsArea2, which gives the wanted round-robin reuse. Clamping to the last marker would pile every extra trainer onto one spot. Skipping extras would leave them unspawned. I still need to confirm the max values are set from the array lengths and are never zero, because a zero would make the modulo throw. Markers that are reused will stack trainers on the same spot. That is acceptable for now, and I'll update the comment to describe the new behaviour. A test should spawn more trainers than markers in one area and check that none throws and that trainer number n+1 lands on the first marker.